The TCP server leaks state between connections. Text a previous client sent but the server never read can surface as a later client's first line. A ShutdownServer issued immediately after StartServer can also be ignored, leaving the server running. Each connection should start clean, and shutdown should always hold.

The server keeps a single inputData buffer and a single remainder string for its whole lifetime. The comment on them says outright that leftover text from one client stays in remainder for the next. When a client sends two lines in one write and the handler returns after the first, the second line waits for whoever connects next. The fix is to empty remainder at the point where a new connection's Stream is taken, before Process runs. Allocating per-connection state would also work, but resetting the string is enough because connections are handled one at a time. inputData is only scratch space, so it doesn't need clearing. I'll rewrite the field comment to match.

Running is set to true inside ServerThreadBody. If ShutdownServer clears it before the thread has started, the thread then sets it back to true and loops forever. Setting Running in StartServer, before Monitor.Start, closes that window. A test should send "*IDN?\nBOGUS" to a one-command handler, connect again, and expect the IDN response rather than an error. It should also check that connecting after shutdown fails.